The check that decides whether a file is in use by another process gives the wrong answer in 64-bit processes. A failed open is not recognised there, so a locked file is reported wrongly. The check must return the same result on 32-bit and 64-bit builds.

Right now `_lopen` is declared as returning `IntPtr`, and the result is compared against `HFILE_ERROR`. `_lopen` really returns an HFILE, which is a 32-bit int. In a 64-bit process the marshaller reads the 32-bit -1 into a pointer-sized value. That value probably does not match a 64-bit -1. If `HFILE_ERROR` is built as `new IntPtr(-1)`, the `vHandle == HFILE_ERROR` test then fails when the open fails, and the locked case is missed.

The fix is to declare the return as `int`. At the call site I widen it with `new IntPtr(int)`, which sign-extends. That way -1 becomes the same pointer-sized -1 as `HFILE_ERROR`, and the comparison and the later `CloseHandle(IntPtr)` call stay as they are. I still need to check how `HFILE_ERROR` is defined, and look for any other callers of `_lopen`, since they must handle the new `int` return. A test should lock a file from another handle and assert that the check reports it as in use under x64. It should also confirm that an unlocked file is reported as free and that its handle gets closed.